Turning a weapon toward a target is written out separately in more than one place: in this scripted scenario and again in the weapon tests, each with its own signature. I want one shared aiming helper that everything uses, so the scenario and the tests aim the same way and any fix to aiming applies everywhere.

This script has a local Aim(GameObject weapon, Vector3 target) that sets the weapon's rotation with Quaternion.LookRotation of target minus weapon position. Fire calls it before each player.LaunchWeapon. WeaponTests has its own copy that takes the player and a weapon index and looks up player.WeaponLists[weapon]. The math is the same, but the two copies can drift apart, and the signatures differ for no good reason. I will put a single public static Aim on ExampleScene, which both callers already use for scene setup. It takes the weapon GameObject, like the local version. The test copy's index form would tie the helper to WeaponController, and passing player.WeaponLists[i] is just as easy.

Here I drop the local function and have Fire call ExampleScene.Aim with player.WeaponLists[player.CurrentWeapon]. The offset and per-shot loop stay as they are. WeaponTests drops its private Aim and passes player.WeaponLists[0]. Any other callers probably need the same update, so I'll search for them. The existing weapon tests should still pin down the same outcomes: the gun fire output, the 75 health on the enemy and the 40 on the car.